The image viewer control has several faults. It holds on to memory and GDI handles: bitmaps kept for thumbnails are never released when they are evicted, when the view is resized, when an effect changes or when the control is disposed, and each thumbnail load leaves intermediate images behind. Assigning a new image list after the control has loaded does not update the scroll range or repaint. Pressing and dragging before any list is assigned throws. The "Filter" context-menu entry does nothing. One scroll-arrow click jumps several rows. All of these should behave correctly.

The control keeps a list of cacheBitmap entries in _bitmap_cache. The list is cleared on resize and in SetEffect, and when it grows too large index 0 is removed, followed by a GC.Collect. None of these paths disposes the Bitmap inside the entry, so the GDI handle stays alive until a finalizer runs. The load path is worse. It decodes the file into a full-size Bitmap and then replaces the variable with a scaled copy. When an effect is set, it replaces the variable again with the effect's output. Both earlier bitmaps are orphaned without being disposed. On a large image list this is probably the main source of handle pressure, and the forced GC.Collect on eviction looks like an attempt to cover for it.

I will dispose bitmaps explicitly wherever an entry leaves the cache. That covers eviction of entry 0, OnResize, SetEffect and Dispose(disposing). In the load path, the full-size decode goes in a using block around the scaling step. The scaled bitmap also goes in a using block around _effect.GetBitmap when an effect is set. That is correct only if every effect returns a new bitmap and never its input, so I still need to check each EffectBase subclass. I am leaving GC.Collect in place for now. I could wrap entries in a disposable cache type instead, but that is a larger refactor than the fix needs.

The ImageList setter only stores the value, and its comment says the scroll range is computed only on load and resize. A list assigned after the form is shown therefore keeps a stale vScrollBar1.Maximum, and the new list is not drawn until something else invalidates the control. The setter should call CalculeConst and Invalidate. CalculeConst has to work when called from the setter; the test below calls it through the setter on a control already sized and shown in a form.

The scroll bar counts rows. Its Maximum is N-(_image_by_col-1) and its LargeChange is _image_by_col, which appears to be the number of visible rows. SmallChange, however, is set to _image_by_line, which appears to be the number of tiles per row. An arrow click therefore moves that many rows instead of one. SmallChange should be 1.

The mouse handler that starts a drag checks _selected_index against _image_list.Rows.Count. If no list has been assigned, _image_list is null and that check throws. Adding a null check in front of the range check fixes it. The "Filter" menu item has a name, size and text, but no Click handler. I will wire one up that toggles _informations_filter and repaints, following the pattern of the existing effect handlers. The exact display behaviour that depends on that flag still needs a look.

A test should host the control at 200×200 in a shown form. It should send a left-button mouse-down and a left-button mouse-move before any list is set, and require that nothing throws. It should then assign a 40-row RoverImageFilesDataTable and check vScrollBar1.Maximum. At that size there are 4 tiles per row, so 40 files make 10 rows. The height of 200 divided by a 43-pixel row (33 plus 10) gives 4 visible rows, so the maximum should be 7. That confirms the setter now recomputes the range. Checking disposal directly is harder, so the tests rely on it not crashing.